When the legend item collection's indexer gets an out-of-range index, the exception is garbled: the parameter name holds a raw, unfilled format template and the message is only the number. It should name "index", carry the bad value, and give a readable message.

Both the getter and the setter of the `LegendItem` indexer throw `ArgumentOutOfRangeException` with three strings, as if the constructor formatted them. It does not. The call binds to the (paramName, actualValue, message) overload. So `ParamName` becomes the literal "Invalid Argumnet {0}: {1}", `ActualValue` becomes the string "index", and the message is just the index digits. Anyone catching the exception or reading a log gets misleading details.

I'll keep that same overload but pass the right values: "index" as the parameter name, the int `index` itself as the actual value, and the message built with `string.Format` from the existing template. This keeps the current wording, including the "Argumnet" spelling, which I leave alone here. The setter checks for null `value` before it checks the range, and that order stays as it is. A test should use index -1 and index equal to `Count`, on both get and set, and assert that `ParamName` is "index" and `ActualValue` equals the bad index.